Our analytics do not record rewarded video ads. There is no event for when a video is launched from a placement, and none for how it ended (viewed, skipped or not available). We want both tracked with the ad's context: placement, ad source, series index, the soft, hard and energy rewards offered, and any staff and training it is for. This lets us measure ad funnel and reward performance.

This analytics class wraps a generic Send(eventName, key, value, ...) helper in one static method per event, for example the Helpshift GDPR popup and the AdInCube consent popup. Rewarded videos have no such method today, so nothing is logged when one starts or finishes. I am adding two methods in the same style. RewardedVideoStarted takes the placement, ad source, series index, the three reward amounts, staff id and level, and training id and level. RewardedVideoFinished takes the same parameters with a result string first. Both send snake_case keys. I keep everything as typed arguments instead of a single ad-context object. That matches the existing one-method-per-event convention, even though the parameter lists get long.

The edge cases are carried as sentinels rather than optional values, because the payload shape should stay fixed. A unit with no series sends -1, and a video not tied to staff or training sends "NA" and 0. Callers have to honour these. The call sites in the ad-handling code also still need updating: one call at launch, and one in each completion path, including the path where no ad is available. A test should check the event names and that every key is paired with the right value in the right order.